A test that checks the generated widget package repeats the same list of expected archive entries twice: once in the order assertion and again in the loop that reads each entry. Two copies of one list can drift apart. The list should be defined only once.

Right now the test opens index.wgt with ZipFile. It asserts that the entry names, in order, are index.html, icon.png, config.xml and img/a.png. Then it loops over a second inline array with those same four names and copies each entry's stream into a MemoryStream so it can check the contents. If someone adds or renames a packaged file, they have to update both arrays. If they miss one, the order check and the content check disagree about what the package should contain.

I plan to hoist the list into one local `entries` string array, declared before the `using` block. Both the `Assert.Equal` call and the `foreach` will use it. Behaviour stays the same: the same order is asserted and the same entries are read. No other files need to change. It's purely a test cleanup, so the test should keep passing exactly as before.